Early in a game an enemy can appear right on top of the player's ship, or hit it before it has ever been on screen. That costs a shield point, changes the gun, or ends the game with no chance to react. New enemies should come in from the edges of the screen, and an enemy should only be able to hurt the ship once it has actually been on screen. The tests must also keep exercising shield damage, immunity and game-over under these rules.

The shield test places an enemy directly on the ship at x 0.9 with y 0, runs one frame and expects PlayerShield.HP to drop. That works only because any enemy touching the shield counts as a hit, however it got there. The same rule lets a freshly spawned enemy land on the ship. Once enemies must enter from the edges and can only hurt the ship after they have been seen on screen, that shortcut no longer counts as a hit. The test needs to copy what really happens: an enemy shows up on screen, then reaches the shield.

I'll add a small helper, Ram. It places the enemy at height 4, above the ship and probably inside the view. It runs one frame so the game can mark the enemy as on screen, then moves it to y 0 and runs another frame. I'd rather keep this in one helper than repeat four lines at each of the three call sites. Immunity still has to hold: a second ram within the immune window leaves HP at 2, and after waiting 1.1 seconds another ram drops it to 1 while Gameplay.gameOn stays true.

I also want a test that pins down the spawn behaviour itself. It clicks Play, waits 2.5 seconds without moving, and expects the game to still be on, the score 0 and shipGun 1, so nothing has touched the ship. Separately, GameScene.Press should run two frames after the release, not one, so the screen already shows what a click did. That makes the explicit extra frame in the MenuTests ship-unlock test redundant, so it goes. Other tests that relied on the old frame count still need a look.